The black-frame cleaner's CleanAsync makes every caller pass a cancellation token, while the media exporter calls it sits beside (probing, tool checks) let callers leave the token out. Callers that never cancel should be able to omit it. The cleaner's calls to validate and render should also match how those exporter methods are now called, so the project keeps building.

Today CleanAsync requires a CancellationToken. It then either copies the input to the output and calls media.ValidateAsync, or calls media.RenderRangesAsync, and both calls pass a trailing literal true after the progress slice. On the exporter side, ProbeAsync and CheckToolsAsync now default their token. The render and validate methods are probably losing that trailing boolean parameter, so the cleaner's calls have to drop it or they stop compiling. I still need to look at what that flag did, to be sure the cleaner does not depend on behaviour that goes with it.

I give the token a default value and keep it in the same position, before the optional progress, so current positional callers do not change. I do not add an overload. Everything else stays as it is: path resolution, keeping an existing output, the 0.2–0.8 progress slice, and the final probe with its tolerance that grows with the number of cuts. A test should run CleanAsync with no token on both the copy path and the render path, and check that an existing output is still validated rather than overwritten.